When a histogram shows its bars in percent (HistoScale 2) with several groups and one group has no points, the density trace for that empty group comes out as NaN rather than numbers. That NaN stops the whole histogram from drawing. An empty group's density trace should instead lie flat at zero, so the chart still draws with the remaining groups.

In the density-trace code of HistogramLayout, once the kernel heights are summed, the trace is rescaled whenever trace.Wide is not -1 and trace.DSum is positive. The goal is an area under the curve equal to count × Wide × the scale factor of the bars below it. For a group with no points, count is zero. In percent scale the bar scale factor probably depends on the group's count, so the rescale probably computes 0/0 or a similar form. The heights become NaN, and the drawing code stops on them. DSum can still be positive for such a group, probably because of how it is accumulated, so the DSum check alone does not catch this case. I will add a second condition to that guard and skip the rescale unless count > 0. I prefer that to patching the scale factor, because the scaling only makes sense when points exist, and without points the heights should stay at zero rather than be rescaled. The other branches, and groups that have points, are not affected by this condition.

The test builds six values in groups 1 and 3, sets NumGroups to 3 so group 2 is empty, and uses HistoScale 2 with fixed bins. It sorts with ArgSortDoubles, computes the bins, and then runs ComputeDensityTrace with 11 points. It then checks that every point of group 2's trace, trace.XY(2, pt).Partner, equals exactly 0.0. Before the fix the test would fail on NaN.